When the selected satellite matches the tracked name, the delta value, its twelvefold value, the third orbital element and the time should appear on the `extrn` form's labels. The bare `extrn` reference in this routine does not reliably resolve to the running form instance, so that display can fail.

The routine ends by checking `SEL_EISEI = EISEI_NAME` and then writing `Str(dlt_l)`, `Str(dlt_l * 12)`, `CStr(dblStElem(3))` and `"t=" & Str(t)` into Label21, Label24, Label23 and Label26 of `extrn`. `extrn` is a Friend form class, and the bare name leans on VB's implicit default-instance lookup. Inside a module that lookup can bind to the class itself instead of the instance, or collide with some other `extrn` symbol. The labels are instance members, so the writes probably fail to compile or miss the form.

I will qualify each access as `Global.ixdevik.My.Forms.extrn`. `Global` anchors the lookup at the root namespace, and `My.Forms` gives the same default instance the rest of the app shows. A new local instance would write to a form nobody sees, so that is no fix. The values and the condition stay as they are. I still need to check that the `extrn` designer declares these four labels. A test should set both names equal, run the routine, and read the four label texts from `My.Forms.extrn`.